In the high-score name entry screen, the left/right handling for the player 1 and player 2 letter pickers converts the pad loop variable before passing it to the input manager, unlike the pad-id comparisons beside it. This looks like a type mismatch and makes the code harder to read. The pad variable should be passed as it is, with the same letter-cycling behaviour.

Inside the pad loop, each branch checks whether `i` equals `InputManager.P1PadId` or `P2PadId`. It then calls `InputManager.IsPressingLeft` and `IsPressingRight` with `(int)i` and `false`. Those comparisons use `i` directly, so the pad value already matches the type the input manager uses for pad ids. The cast is probably redundant: either `i` is already an int, or the methods accept `i`'s type as it is. Before I drop it, I still need to confirm what type `i` has and what these methods take. If dropping the cast picked a different overload, the pad id passed in could change.

The fix is to pass `i` unchanged in all four calls for both players. The wrap-around logic stays as it is: `p1Char`/`p2Char` decrement to `allowedChars.Length - 1` below zero and increment modulo the length. The menu-move sound stays too. No other file should need changes. A test should pin down that pressing left or right on each player's pad still cycles only that player's character and wraps at both ends.